The offline settings tests are flaky when they run after other test classes in the same session. Earlier tests can leave alert dialogs open on the phone, or push a page just before the settings fixture pushes its own. The navigation then ignores the new push, and the tests start somewhere other than the settings page. When that happens, the failure only says the page name did not match, which tells us nothing. The settings tests should start reliably on the settings page whatever ran before them. When they do end up on the wrong page, the failure should show what was on screen.

Right now the fixture starts the launcher, sets up user u1 and pushes SettingPage straight away. The constructor then checks that `launcher.TopPage.GetType().Name` equals "SettingPage". Two things from earlier tests can break this. An alert left open on the phone stays on top. A push from the previous test that happened very recently makes the navigation drop ours, because of its guard against a double push or pop within 500 ms. The watermark test and the offline-map test also end with "back", on the assumption that this returns to the settings page. Nothing checks that, so a wrong page only shows up later as a confusing preference or assertion mismatch.

In the fixture I will first dismiss any leftover dialogs by looping on `Phone.AnswerAlert(null)` until it returns false, the way the back key would. Then I will sleep 600 ms before the push, just past the 500 ms guard. Polling for the page or retrying the push is an alternative, but the guard window is fixed and a single push is simpler to reason about. In the offline-map test, answering "删除" can bring the same dialog up again, probably because an activity from an app started by another test shows it too. So I will drain alerts there as well before asserting.

For diagnostics, the constructor assertion becomes `TopPage is SettingPage`, with the screen dump and `TakeShown()` as its message. Each test that navigates back keeps the output of its "back" runs and asserts SettingPage with that log. A wrong-page failure then points at the navigation step itself instead of at the later checks. The tests should pin down that every test starts on the settings page and returns to it.